Player count and level count are hardcoded as magic numbers (2 players, 35 solo levels) in the game's startup and save-padding code. They should come from one shared definition, so that adding levels or changing player count cannot leave this file silently out of step.

Right now startup sets fgPlayers.NB_PLAYERS to a literal 2 before calling ResetDefault. The save-loading path pads older saves whose Levels array is shorter than 35: it copies existing entries into a new 35-slot array, keeping each in its original slot, and fills the rest with fresh LevelSave objects. The same 35 also appears in the Save class's default array size, the content loader loop, the level-select count and THE_END_NBLEVELS. The "SHALL BE ON ADDING LEVELS" note shows why this matters: someone adding a level has to find every literal. I am replacing the literals with Globals.MAX_PLAYERS and Globals.NB_SOLO_LEVELS, the shared constants used across these files, rather than a file-local const.

Behaviour should not change as long as the constants hold the old values. The padding logic itself stays the same, copy then fill. Its comparison, bound and array size must all use the same constant so they cannot drift apart. The comment above it still says "35", which I'd rather reword. A test should check that loading a save with fewer slots yields exactly NB_SOLO_LEVELS entries, with the old entries kept in place, and that the default player list has MAX_PLAYERS entries.